The Main form does not come together as one class, so the project does not build. Its partial pieces are declared under different namespaces: this one under lorsaRix_Date_Time_Calculator.v1, the language-text part under LorsaRix.DateTimeCalculator, and the control-variables part in the global namespace. Some control backing fields also appear to be declared more than once across the pieces. The form's parts should merge into a single Main class, with each control field defined exactly once. That way the form builds, loads and behaves as before, with no change to any control's behaviour.

Each piece of this file is `public partial class Main : Form`, but it sits inside `namespace lorsaRix_Date_Time_Calculator.v1`. The file holding the "Control Variables" region declares its `Main` at top level. The file with `LoadLangText` wraps it in `namespace LorsaRix.DateTimeCalculator`. Partial declarations only merge when their full names match, so the compiler sees three unrelated `Main` types. The properties here refer to controls and handlers that live in the other parts, and none of those references resolve across the namespace boundary. That is the root cause, and it has nothing to do with what the properties do.

I am choosing the global namespace, not wrapping everything in `v1` or `LorsaRix.DateTimeCalculator`. The control-variables part and the event-handler part (`Me_Load`, `MainForm_Shown`) already declare `Main` without a namespace. So dropping the wrapper here and in the language-text file is the smallest move that lines everything up. Picking one of the named namespaces would mean editing every other part and probably whatever constructs the form at startup. I will drop the outer braces and leave the body's indentation alone, so the change stays easy to read.

The second problem is the backing fields. This file declares `_rb3`, `_tb3Weekdays`, the `_tb3Sun`…`_tb3Sat` boxes, `_dtp3From`/`_dtp3To`, `_tb3Weekends`, `_nud5S`/`_nud5D`/`_dtp5`, `_rb4`, the `_nud4*` spinners and the `_tb4*` boxes. Once the parts merge, any field declared in more than one part becomes a duplicate-member error. The control-variables file is dropping its own fields the same way (`_lH42`, `_tt`, `_b1Copy` and so on), which suggests the fields are being gathered in one place. I still need to confirm that every field removed here is declared exactly once in some other part of `Main`. Without that, the getters and setters here stop compiling, because they still read and write `_rb3`, `_tb3Sat` and the rest.

The property bodies themselves must stay untouched. Each setter detaches the handler from the old control and attaches it to the new one, for example through `obj.GotFocus += e` on the text boxes and `obj.ValueChanged += e` on the pickers and spinners. That wiring is how the weekday counts, the add/subtract module and the date pickers react to input. The auto-properties such as `lM2`, `p3`, `gb3` and `lMi42` keep their `MethodImplOptions.Synchronized` setters. The `using` directives for `System.Runtime.CompilerServices`, `System.Windows.Forms` and `Microsoft.VisualBasic.CompilerServices` stay, since the class still needs them.

Other things need a look. Anything that names `Main` by a qualified name, such as `lorsaRix_Date_Time_Calculator.v1.Main` or `LorsaRix.DateTimeCalculator.Main`, has to switch to the unqualified name; the startup code and the settings/My plumbing are the likely spots. The language-text part also loses its `LorsaRix.Core` usings and a `My` alias. I should check that nothing left in that file still depends on them. I also need to make sure the `[DesignerGenerated()]` attribute that part drops is not applied twice once the pieces combine.

For testing, the first bar is a clean build with no duplicate-member or unresolved-name errors, and `typeof(Main)` resolving to one type in the global namespace. Beyond that, a test should create the form and check that the designer can assign every control. After assignment, changing `dtp3From`/`dtp3To` should still raise `ValueChanged` into the handler, and focusing a `tb3*` or `tb4*` box should still raise `GotFocus`. Reassigning a property to a new control should leave the handler on the new control only.